Almost every finance test has to register its document auto-numbering sequence by hand before it can save anything numbered. That covers creditor invoices, creditor payments, draft payment folios, journals, bank reconciliations, prompt payments and debtor invoices. The same setup call is copied across many test classes, and the prefixes drift between them: the draft creditor payment folio is "F" in one place and "PF" in another. A test that forgets the call fails for a reason unrelated to what it checks. A fresh test database should already know the standard numbering sequences, so tests can focus on behaviour.

Right now the payables tests open with TestDatabase.Connect() and then call AddAutoNumber with a sequence code, a table, a column and a prefix. Examples are "CREDITOR_INVOICE" on FMS_CreditorInvoice.InvoiceNo with "CI", "CREDITOR_PAYMENT" on FMS_CreditorPaymentsHeader.PaymentNo with "CP", and "PRE_CREDITOR_PAYMENT" on FolioNo with "F". The service-tax test registers clsAutoNumber.CreditorServiceInvoice with "CS". The same calls appear across the later-jobs, distribution and round-six test classes for bank reconciliations, prompt payments, journals and debtor invoices. Only after that do the numbering paths in clsCreditorInvoice or clsCreditorPaymentsHeader find a sequence to draw from.

The cause is that the test database starts with no auto-number configuration, although the application can't number a document without one. The setup is the same in every test, so it belongs where the database is prepared, not in each test body. I plan to make the standard sequences part of the test database setup. I'll confirm exactly where, probably alongside whatever TestDatabase.Connect() runs. Then I'll delete every per-test AddAutoNumber call.

I could keep the helper and wrap the common calls in one shared method that each test invokes. That still leaves each test having to remember the call, and it keeps the drift between prefixes possible. Seeding once also means the prefixes are defined in one place. The cost is that tests no longer choose their own prefix. The "PF" folio prefix that one later-jobs test registered for PRE_CREDITOR_PAYMENT will likely give way to the common one. Any assertion in that test on the saved folio or payment number needs checking and probably updating to match.

The removal has to be complete. If the database already carries a CREDITOR_INVOICE row and a test still adds its own, there may be a duplicate sequence or a key conflict, depending on how that table is keyed. I'll search the whole test project for remaining AddAutoNumber calls, not just the files I'm editing. I'll also decide whether the helper itself is still needed for a test that deliberately wants an unusual sequence.

There are a few edge cases to watch. Some tests initialise Mod_GlobalVariables with a ClientLedger before the numbering call, inside a Try block. Removing the call there must not change the order of parameter registration that other comments say matters, for example the bank-reconciliation parameters that clsBankRecVariables caches. In the files I'm touching, the auto-number call sits before those parameter additions. So dropping it should leave their relative order intact, but I'll re-read each setup helper such as BankRecSetUp and AddDistributionSetUp. The service-invoice sequence comes from clsAutoNumber.CreditorServiceInvoice rather than a literal. The seeded set must include that code too, or the ServiceTax test will break.

The existing tests are the check. NewCreditorInvoiceIsNumberedAndSavedWithItsDistributions, CommittedPaymentIsNumberedAndSettlesTheInvoiceInTheCreditorsLedger and the draft-payment folio tests should still pass with no local setup. That shows invoices, payments and folios draw numbers from the seeded sequences with the expected prefixes. The draft supplier payment test in the later-jobs class is the one most likely to need its expected value adjusted. Its assertion should pin down the seeded prefix, so a later change to the seed shows up.